The dish-unit listing in the business layer has fallen out of step with the shared dish model. Dish and dish-type ids are now 64-bit, and the dish property and status values now come from the common business-logic enums, not the older local ones. As a result this file no longer builds against the updated model. It needs to build again and keep the same behaviour: the orderable-dish list still leaves out condiment/child dishes, disabled dishes and dishes that cannot be ordered alone, and unit entries still carry the right dish and type ids.

At present the method that builds the dish-unit view models takes the cached dish views for the current time. It drops any dish whose DishProperty equals (int)DishPropertyType.Condiment, or that is not enabled, or that is not single-order. It then keeps only dishes whose type is in ListTypes and emits one DishUnitViewModel per unit, copying DishTypeId and DishId straight across. Further down, a dictionary of dish views is keyed by int. With the model change, DishProperty on the dish now compares directly against the enum from DALLALIN.RMS.BusinessLogicCommon.Enums, so I import that namespace. The condiment-style value there is ChildDish, so the filter compares against DishPropertyType.ChildDish with no int cast. The existing comment about condiments still describes the intent.

DishId and DishTypeId are now long, but DishUnitViewModel keeps int fields. For now I cast at the point of assignment rather than widen the view model, because that would spread into every consumer of it. The sync export elsewhere takes the same approach with (int) casts. The cast is silent on overflow, so ids beyond the int range would be truncated. That is probably fine today but is worth noting. The dish-view dictionary that is keyed by dish id becomes Dictionary<long, DishViewModel> so lookups match the new id type. The mapping and portions dictionaries stay keyed by int because their own key types have not changed. I still need to check that every insert and lookup into dishViewDict uses the long id and not an int that has been narrowed somewhere.

A test should check three things. Child dishes, disabled dishes and non-single-order dishes are still excluded. Dishes whose type is not in ListTypes are still dropped. Each unit entry keeps the expected DishId, DishTypeId, portion id and composite name when a dish has more than one unit.